I want to build a MIDI file in code, with tempo, time signature and note events, and write it out. Today a meta event can't be created directly, and exporting one doesn't give a valid event: the length and payload step relies on a stored payload array. Meta events built in code should export as well-formed bytes.

Right now MetaEvent.Export lets the base class write the delta time and command byte. It then writes the meta type byte, a variable-length integer taken from data.Length, and the data array itself. That only works when a payload array exists, which is probably only the case for events read from a file. A meta event created in code has no array, so data is null. Subclasses such as TempoEvent and TimeSignatureEvent probably call base.Export and then write their own length and payload, which would put a second length and payload into the output. I still need to check each subclass's Export to confirm this.

My plan is to add a public constructor that takes the meta type, the payload length and the absolute time, so that TempoEvent (length 3) and TimeSignatureEvent (length 4) can chain to it. Export will then stop after the type byte for any subclass, checked with GetType() != typeof(MetaEvent). A virtual hook would also work, but this check keeps the change local.

A plain MetaEvent writes metaDataLength rather than data.Length, and writes a zeroed buffer of that length when data is null. For events read from a file, I need to confirm that metaDataLength matches the array length.

Tests should check two things. A TempoEvent should export its type byte, one length of 3 and three payload bytes, with nothing duplicated. A bare MetaEvent should export its declared length followed by zeros.